The test suite carries two identical private helpers that run the exiftool program: one in the image cleaner tests and one in the shell document fixtures. They should share a single version so fixes and documentation live in one place and new tests can reuse it.

Right now ImageCleanerTests has a private RunExifTool, and ShellDocuments has a private ExifTool with the same body. Each starts "exiftool" with redirected output, passes the arguments through ArgumentList, and returns stdout when the exit code is 0. It returns null on a nonzero exit or on Win32Exception, which covers the case where the tool is not installed. The copies can drift, and neither one tells a reader that exiftool is an external package the tests need.

I will move one copy into EngineTestSupport as a public static RunExifTool. EngineTestSupport is already the shared internal helper class, so it fits better than a new file. I will give it a doc comment that names the Debian package and the null-when-missing contract. Both callers then use it, and both drop their now unused System.Diagnostics import.

The behaviour must stay byte-for-byte the same. In particular, a missing tool must still yield null and must not throw, because the callers probably skip tests on null. There is no new logic to test, so the existing exiftool-backed tests passing unchanged is the check that matters.